Tests that start the game on a fresh phone whose cloud save already holds some text do it in several slightly different ways. Some reset the engine first, some boot once before writing the save, and at least one writes the save without any reset at all. That makes each test's starting state depend on which copy it used, and it is easy to get the order wrong in a new test. There should be one shared, reliable way to start from a given cloud save. The rate-prompt tests' own setup should then do only what is specific to them: setting the rate countdown.

In this test class, the private BootWithSave helper calls Engine.Reset, then Play.PutSave, then Play.Boot(true, callback). The callback looks for a PlayerSaveData on each frame. Once it finds one, it writes startups into rateStartups a single time, guarded by the set flag. It skips this when startups is 0, which is the default. Other test classes repeat the reset, put-save and boot steps by hand, with different orderings. Play.PutSave only writes the save, so the correct order is left to each caller.

I am folding the reset, the write and the boot into one Play method that takes the save text and an optional per-frame callback. Then nothing can be done out of order. Keeping PutSave as a building block would leave the same trap in place. Once that shared method exists, the local helper here would share its name while doing something extra, which is confusing. I am renaming it after what it adds, BootWithRateCountdown. It will hand its callback straight to the shared boot.

Every call in this file already passes a countdown of 1. So I will make startups a required argument and drop the zero check; a caller that wants no countdown tweak should use the shared method directly. I still need to look for other callers that relied on the old default. The frame hook keeps its set flag, because it runs every frame and must write only once, after the save object exists.

The existing tests pin the behaviour down. With Jungle 10 finished and a countdown of 1, the game must reach Main.Rate within 2 seconds, and Rate, Later and Never must each act as before. With only Jungle 1 finished, the game must stay on Main.Title and rateStartups must still read 1.